Two local variables in the server code have names that say nothing about their purpose. One is a regex called `r` that checks robot serial numbers for the mainboard-version update. The other is a stream reader called `str` that reads the robot settings file. `str` also looks like a string, which can mislead readers. Give both descriptive names so the validation and settings-loading logic is easier to follow and maintain. Behaviour must not change in any way.

The mainboard-version branch builds a regex, currently named `r`, that accepts only ASCII letters, digits and spaces. It uses that regex twice. The first use decides whether to call `PriorityAPI.Update_priority_mainboard_version`. The second decides whether to report "Invalid Robot Serial Number" instead of "Invalid Mainboard Serial Number". Further down, the settings loader opens the chosen path in a `StreamReader` named `str` and reads it line by line until `EndOfStream`. Neither name tells the reader what the variable holds, and `str` reads like a string. That makes the `while (!str.EndOfStream)` loop and the `str.ReadLine()` call look odd at first glance.

I'll name the regex `serial_pattern` and the reader `settings_reader`. Both are snake_case, which fits the surrounding identifiers such as `max_try_count` and `Robot_serial_number`. The regex could be hoisted into a static field, and the two checks could be folded into one computed boolean. Both would go beyond a rename and risk subtle differences, so I'll keep the scope to the names alone. The `using` declaration, the pattern text and the order of the conditions all stay exactly as they are.

Both variables are local, so every reference sits inside its own method. I need to update each use: the two `IsMatch` calls for the regex, and the `EndOfStream` and `ReadLine` uses for the reader. I should check that neither new name collides with another local or a field in those scopes. No new test is needed. The existing tests for invalid serials and for loading a settings file should still pass unchanged.